The main acquisition window cannot drive a real session. It is written against device, logger, data and mode types that do not match the serial sensor, the data logger and the pressure regulators the rest of the program uses. As a result it never finds the logger, shows live readings, records to a file or opens the setup wizard. Readings can also arrive off the UI thread. Both trace lines are black, although the form means recorded points to show red and live points blue. The window should connect, display, record and set up through the real components.

Today the form keeps its points in a List<GraphData> and records through a DataController. It converts readings with an OperationMode set to OperationMode.Pressure and talks to a SlugTestDevice. It starts and stops that device with Start and Stop, listens for Connected, ConnectionFailed and DataPointCreated, and opens a SlugTestSetup dialog. None of these line up with the components the project actually ships. Those are SerialSensor, DataLogger, DigitalIO.PressureRegulator and DigitalIO.PressureRefs. So the form is wired to an API that does not match what it has to work with. The fix is to point every one of these uses at the real types, not to write adapters around the old names.

The mapping is mostly one-to-one. The data list becomes List<DigitalIO.PressureRefs>. The controller becomes a DataLogger, where Add becomes Write, TryToSave becomes Start with the same path, frequency and mode arguments, and SaveLog becomes Stop. The mode becomes a PressureRegulator defaulting to PR1, and CreateData becomes DigitalToPressure with the same time, adjusted value and recording flag. The device field seriesFrequency keeps its name but becomes a SerialSensor built from components. It starts and stops with StartRecording and StopRecording, and it raises DeviceFound, DeviceNotFound and PointAveraged. I keep the existing handlers, device_Connected, device_ConnectionFailed and ControllerDataPointCreated, and only subscribe them to the new events. The comments about saving before Recording is cleared, and about stored points only being cleared at session start, still hold, so that ordering stays. The setup dialog becomes the wizard class, constructed with the same sensor and false. Its namespace and class names are unclear, but that is the type the project provides for setup.

The threading matters once a real sensor is in play. PointAveraged probably fires from the serial port's receive thread. ControllerDataPointCreated then sets value boxes and adds graph points, which must happen on the UI thread. So the handler checks InvokeRequired, re-posts itself with BeginInvoke, and returns. I use BeginInvoke, not Invoke, so the serial thread is never blocked waiting on the UI. That also avoids a stall if the form is busy or closing while data still arrives.

The annotation lines are a small visible bug. The comment in the point handler says recorded points go red and others blue, but both lines are created with Color.Black. I set redAnnotationLine to Red and blueAnnotationLine to Blue so a recorded stretch stands out.

Edge cases to watch are few. The zero value is still subtracted before conversion, so the feet, metres and reading boxes stay relative to the wizard's zero. seriesFrequency.Frequency is still set to 10 in the constructor after InitializeComponent sets it to 0. A failed DataLogger.Start still leaves Recording false, which moves the file number on. The form should also still clear graphData only when a session starts.

The tests should pin down several things. Showing the form should find the logger and enable startButton. A missing logger should raise DeviceNotFound, and a retry should raise DeviceFound. Stopping should end the sensor's recording, and a switch to meters should redraw the stored point on the blue line. Exit should send the clear before the port closes. For a live point with a nonzero zero and PR2, the stored PressureRefs should match PR2.DigitalToPressure on the adjusted value, and the point should land on the blue line while not recording.